The e-mail entity's mapping to the API model no longer compiles. It still uses invite and planned-send enum members that the current enums do not have, such as Unknown, Request, Revoked, Removed, Accept and Cancel, and a PlanSendEmailType.None. Until it builds, nothing in the storage server can ship.

The mapping should keep its meaning in the current enum vocabulary:
- requests show as new invites;
- cancellations and revocations show as canceled;
- accept, decline and tentative replies keep their meaning;
- anything unrecognised shows as no status.

A scheduled message should always expose its send time.

The mapping picks an invite status from `Method`. Method 2 is a request and 4 is a cancel. For methods 6 and 8 it also looks at `InviteStatus`, and anything else keeps the starting value. The member names it uses, `EventInviteStatus.Unknown`, `Request`, `Cancel`, `Revoked`, `Removed` and `InviteItemStatus.Accept`, `Decline`, `Tentative`, `Cancel`, are probably no longer defined. The enums now seem to expose `None`, `New`, `Canceled`, `Accepted`, `Declined` and `Tentative` on the event side. On the item side they seem to expose `New`, `ReplyAccepted`, `ReplyDeclined`, `ReplyTentative` and `Cancelled`. I'll confirm those definitions before relying on them.

I'm mapping onto the existing members rather than adding the old names back to the enums. Reintroducing Revoked or Removed would ripple into every consumer and into any stored values. That choice has a cost. A revoked invite and an organiser-removed one, which is method 8 with a New item, both become `Canceled`, so the distinction between them is lost. Callers that branched on Revoked or Removed need a check. Unmatched combinations now fall to `None`, which is the current "nothing known" value. The comment above the switch still says combinations stay Unknown, so it should be reworded to say None.

`SendTime` was only kept when `Type != PlanSendEmailType.None`. Since the enum seems to have no None, every planned type is real, so I copy `SendTime` straight through and note why in a short comment. A message with no planned send probably still carries a null time, so the output should stay the same for it.

Tests should cover each case:
- method 2 maps to New, and 4 to Canceled;
- method 6 with each reply status maps to its counterpart;
- method 6 or 8 with Cancelled maps to Canceled;
- method 8 with New maps to Canceled;
- an unknown method, or 6 with an unmatched status, maps to None;
- the send time passes through for every type.